The pet screen's code is hard to follow. The field holding the pet currently displayed is named as if it were the pet the player has equipped. The flag that marks the first run of Start has a name unrelated to its purpose. The pet count is written as a bare 5 in two loops, so adding a pet would quietly leave it out of the unlock display. I want clear names and loops bound to the pet type's own count, with no change in what players see or can do.

PetUI tracks two pieces of state. takePet is the index of the pet currently on display: the Pet0 through Pet4 handlers set it, and BuyPet, the upgrade branch and TakePet all act on it. peticon is a boolean that starts true. Start checks it, shows DataCenter.Instance.SelectedPet, copies that into takePet and clears the flag. Any later call to Start, which buy, upgrade and take all make, takes the else branch, which only refreshes the detail panel through ShowPetEx(takePet). The names mislead. takePet reads like "the pet the player has taken", but that is SelectedPet, and only TakePet copies takePet into it. peticon suggests an icon, but it only means "Start hasn't run yet". I'm renaming them to shownPet and firstStart so each name matches what the field does.

The second problem is the literal 5. It bounds the loop in Start that checks GetPetLevel(i) >= 0 to mark owned pets as unlocked. It also bounds the loop in ShowPet that resets every pet sprite to "2" and every petobj scale to one. Those loops are really about "every pet type". Since the code already casts indices to PetTypes for BuyPet and UpgradePet, I'll bound both loops by (int)PetTypes.PetCount. I still need to confirm that PetCount sits after the five real pet entries, so it equals 5 today and the loops cover exactly the same indices.

I considered adding a single Pet(int) handler to replace Pet0 through Pet4, but those methods are probably wired by name from buttons in the scene or a builder script, so I'm leaving them alone. The goal here is names and bounds, not a restructure. For the same reason I'm not touching the duplicated GetUpgradeCost call in the upgrade branch or the Chinese tip strings.

One edge case comes with tying the loops to the enum. pet[] and petobj[] are indexed directly in ShowPet, and the unlock loop in Start probably indexes similar arrays. If PetCount ever grows past the length of those serialized arrays, the loops will throw where before they silently skipped the new pet. That is arguably the better failure, but whoever adds a pet type has to extend the arrays too. The re-entry behaviour must stay exactly as it is. When BuyPet or TakePet calls Start, firstStart is already false, so the displayed pet must not snap back to SelectedPet. The selection highlight from ShowPet also isn't recomputed on that path. I'm keeping that behaviour.

The same clean-up runs through SelectLevelUI. loadp, load, load1 and load2 become loadingPanel, loadingBar, leftCurtain and rightCurtain. diffcu and diffculabel become difficultyPopup and difficultyLabel. initLevelScorView becomes InitLevelScrollView. Every reader has to move with them: GameUI's curtain tweens and HideLoadingPanels, and the MenuScene builder that assigns these fields. Because they are public serialized fields, any scene or prefab that has them set by name probably needs checking too, since a rename drops the stored reference. PetUI's renamed fields are private, so they don't carry that risk.

A test should pin the behaviour down. On first open, the shown pet equals SelectedPet. After selecting pet 3 and buying it with enough gold, gold drops by GetPetPrice(3), the detail panel still shows pet 3, and the level becomes non-negative. TakePet on an owned pet sets SelectedPet to the shown index, and on an unowned pet shows the "请先购买！" tip instead. The unlock pass in Start should visit every pet type index, from 0 up to but not including PetCount.